The desktop signer's controller code uses misleading local names. In the version endpoint and the status page, a variable named `signForm_title` actually holds the product version, not a form title. The other signer controllers and the certificate-selection UI have similar leftover names (`GetSignature4`, `collection2`, `local2`, `enumerator2`). These names should say what the values are, so the code is easier to read and maintain. Behaviour must stay exactly as it is.

In both handlers of this controller, the POST that returns a small JSON object with a `Version` field and the status page that builds an HTML response, the code reads `Service.SigningToolContext.signingForm.ProductVersion` into a local called `signForm_title`. That name points a reader at the form's title, which the code never touches. I'll rename it to `version` in both places and update the two `String.Format` calls that consume it. The format strings, the certificate count argument, the content types and the `HttpStatusCode.OK` responses stay the same, so the JSON and HTML output stay byte-for-byte identical. I'm keeping the inline formatting as is because broader restructuring is outside the scope of a naming cleanup.

The same pass touches other files. `SignController.GetSignature4` becomes `GetSignature`, and its call site inside that controller is updated. The certificate picker's `collection2`, `local2` and `enumerator2` become `collection`, `selectedCertificate` and `enumerator`. `GetSignature` is public static, so I still need to check whether anything else in the project calls `GetSignature4`. A test should confirm that the version JSON and the status HTML are unchanged for a given product version and certificate count.